The Connect routine tracks whether a specific connection error has already been shown, so that it can skip the generic "Błąd połączenia z serwerem !" warning. The flag that does this has an unclear name that says nothing about its purpose. Give it a name that says what it means, so the duplicate-warning logic can be read at a glance. Behaviour must not change.

In Connect, a local boolean starts at false. It is set to true in two places, each time just before one of the specific Mess.DoWarning calls in the non-silent path. One of those warnings asks the user to check the Mobileserv IP address; the other asks whether Mobileserv is running on the server. At the end, if the socket is not connected and the call is not silent, the generic warning is shown only when that flag is still false. The flag therefore means "a more specific warning was already displayed". Its current name, bNoSoker, gives no hint of this, and it is unclear what it was meant to convey. The comment above the final check has to explain the flag.

I'm renaming the flag to bWarningShown and updating every read and write, including the comment, so its wording matches. I'm keeping the b prefix and the nested ifs rather than reworking them, because this is a pure rename with no logic change. Other files are probably getting the same kind of naming cleanup alongside this one. The variable is local, so there is nothing outside this method to update. A test should confirm that a failing non-silent connection still shows exactly one warning, and that silent mode still shows none.